The client terminal's report query no longer compiles. The report time type that the client passes no longer matches the type the business-manager service contract expects for InvestorRptRequest.TimeType. The query needs to build again and keep sending the same time type the user picked, so investor reports still return the right period.

Right now the report query passes timeType straight into InvestorRptRequest.TimeType. That only works while both sides share a single type. The client's enums probably now live in its own Data.Enums namespace and no longer alias the service contract types, so the assignment fails to compile. I also suspect the Data.Entity using existed only to bring in the shared type, so it can probably go. The other adapters are hitting the same break with CardType, BuyOrSellType and MsgTypeEnum, and they are being fixed by casting explicitly to the Dranovan.BusinessManager.DataContract.Enum types. I'll follow that pattern and cast timeType to ReportTimeType.

I'm not writing a mapping switch, because the rest of the codebase relies on the two enums having the same underlying values. A plain cast quietly depends on that, though. I still need to check that every client ReportTimeType member matches the contract member with the same numeric value. Some renamed members elsewhere, like Direction.Ask and IsValidType.Valid, show that names can drift even when values stay the same. A test should check, for each client value, that the request carries the matching contract member.